Two small problems in the level and finish tests. One test fetches a SpeedSetter object into a local that is never used. The finish test checks the Level1 leaderboard score indirectly, by dividing by three. Both should be tidied up so the tests state exactly what they verify.

In the cave toggle test, `speedSetter` is assigned from `Get<SpeedSetter>("SpeedSetter")` and then never read. The assertions that follow only move the player and check `Player.control.hSpeed`. The local adds noise and probably triggers an unused-variable warning. If the lookup were meant as an existence check, it would need an explicit assertion. Since the speed assertion already covers the behaviour, I'll drop the line rather than turn it into an assertion.

In the finish test, the score card text is already asserted as "3000". The leaderboard check divides the last score by 3 and compares the result to 1000. Integer division hides any value from 3000 to 3002 and reads oddly next to the text assertion. Comparing `Scores.Last()` directly against 3000 pins the exact submitted value and matches the displayed score. It also catches off-by-small errors that the division would let through. Nothing else in the file depends on these lines.